The report's filter condition writes the two amount thresholds using the current culture's number format. On machines set to a culture with a comma as decimal separator, a threshold like 12.5 becomes "12,5" in the filter text. The query then breaks or filters on the wrong value. The amounts should always be written in one fixed, culture-independent format, so the filter works the same on every regional setting.

The method builds `operator_Renamed` piece by piece, joining fragments with `PrefixCondition`. For `FirstAmount` and `SecondAmount`, any non-zero value is appended after the label strings from `StringTable.StringTable.GetString2(1304120)` and `GetString2(1304162)`. The number is written with a bare `decimal.ToString()`, so the current thread culture decides the decimal separator, and possibly other formatting. The condition text is consumed as a filter expression, not shown to a person, so it should not depend on the user's regional settings. Passing `CultureInfo.InvariantCulture` to both `ToString` calls fixes the separator as a period; the default format writes no group separators in either culture. An alternative is to change the thread culture around the method, but that is more invasive and could affect other fragments. The comment on the zero check also has to change, since it currently says the value follows the current culture.

The zero-means-no-threshold behaviour stays as it is. Both comparisons against `0m` are untouched, and the comment still states it. I need `using System.Globalization` at the top. Whatever parses this condition probably expects a period separator, but that is worth a look. A test should run the condition builder under a comma-decimal culture such as de-DE with amounts like 1234.5. It should assert that the output contains "1234.5" with no comma and no thousands separator, and that a zero amount still adds no fragment.